The insurance page's disability-gap estimate calls the marginal-rate calculator with the old argument set (anchor gross, wages, pension, S-corp, dependents, deduction override, itemize) and expects the old result type. The calculator's signature has changed, so this call no longer matches. It should still give a next-wage-dollar rate for a W-2-only household.

Today `InsuranceModel` calls `MarginalStackMath.RateForNextDollar` with `MarginalIncomeType.OrdinaryEarned`. It passes `tax.AnnualHouseholdIncome` as both anchor and wages, zeroes self-employment, pension and S-corp, sets no dependent children, and passes null for the deduction override and itemize. It stores the result as a `MarginalRateResult` and reads `TotalRatePct` into `gapMarginalRatePct`. The calculator now returns a `SegmentRate` and takes annual household income, current MAGI, net investment income, earned income year to date, Schedule C net profit, filing, state code and tax year. So this call has to be remapped, the same kind of named-argument renaming that other callers are getting.

The existing comment keeps the W-2-only assumption, so I use household income for annual income, MAGI and earned YTD, and pass zero for net investment income and Schedule C profit. Dependents and the deduction options have no parameter in the new signature, so they drop out. `TotalRatePct` still has to exist on `SegmentRate`. A test should confirm that a W-2 household on this page gets the same total rate the calculator gives for those inputs, and that the value reaches the disability gap.